Three follower-mod bugs need fixing. When the asset bundle is missing, start-up still throws an error after logging the failed load, instead of just showing the "failed to load" message. Pressing Revive while the pet is in storage goes ahead: it charges money and treats the pet as dead. It should say the pet is not dead. Evolving a dead pet brings it straight back to life for free. A dead pet should stay dead through evolution and return in its new form only when revived.

In the start-up code, `bundle` comes from `AssetBundle.LoadFromFile` and can be null. The log line already guards for that with `bundle?.ToString()`, but the loop that lists asset names calls `bundle.GetAllAssetNames()` without a check, so a missing bundle throws. The test for a missing bundle should confirm that the "failed to load" HUD message appears once and that no trace naming `maincode.Awake` appears. The simplest fix is to add a null check to the loop condition, so the rest of that block stays as it is.

`ReviveCompanion` looks at `petdead` but not at `companionstored`. A stored pet probably has `petdead` set, or at least is not a live follower, so with enough credits the revive succeeds. I'll make `companionstored` count as "not dead" in both the warning check and the success check. The warning and success branches then stay exclusive, and the money check is left alone.

`EvolveCompanion2` always destroys `follower` and calls `MakeFollower()`, which makes a new pet even when it is dead or when no level is loaded. I'll rebuild only when the pet is alive and `SceneHelper.CurrentScene` is not "Main Menu". Otherwise the new evolution value takes effect when the follower is next made, for example on revive. The doc comment needs to say this. Tests should kill the pet, evolve it, and check that the pet stays dead, that Revive charges the price for the new evolution, and that the revived pet uses the next form's prefab. A store test should check that Revive on a stored pet reports "is not dead".